When a channel is set to show its value in hexadecimal and the value is negative, the display code throws instead of showing anything. This happens for the channel types shown as two-digit hex (3 and 4) and for the four-digit ones (5 to 7). Signed channels can legitimately report negative numbers, so one bad reading should not break the refresh of the four displayed values. A negative value should instead appear as its two's-complement bit pattern at the channel's width, with -2 shown as FFFE. Positive values should look exactly as they do now.

Right now, for each of the first four channels, the code checks the matching hexadecimal flag (First_hexdecimal through Fourth_hexdecimal) and the entry in ch_data_type. Types 3 and 4 parse the string with ushort.Parse and format it with "X02". Types 5 to 7 use uint.Parse and "X04". The comment above those blocks even says that a value outside the unsigned range throws. A string like "-2" is outside that range, so the parse fails and the repaint never happens. The bug is that an unsigned parse is being applied to data that can be signed.

My fix is to parse into a wider signed type and then cast down to the unsigned width the format already expects. For types 3 and 4, that means int.Parse and then a cast to ushort. For types 5 to 7, it means long.Parse and then a cast to uint. The unchecked narrowing cast produces exactly the two's-complement bit pattern, so -2 becomes 0xFFFE as a ushort and "FFFE" with "X02". As a uint it becomes "FFFFFFFE". Positive values in range cast to the same number, so their output does not change.

I considered parsing with a signed type of the same width and formatting that directly. Calling short.ToString("X") on a negative value does give the two's complement at 16 bits. But it would reject positive values above short.MaxValue that currently display fine, so widening first is safer. The "X02" and "X04" specifiers only set a minimum number of digits, so "FFFFFFFE" stays at full length. One edge case remains: a value outside the wider type's range, or a non-numeric string, still throws. Also, a positive value above the ushort range now wraps silently instead of throwing. I accept that, but I should check what range each channel type really produces.

The comment above the blocks needs rewriting so it no longer promises a throw and instead describes how negatives are shown. Other places that format channel values may use the same unsigned parse and probably need the same treatment. A test should pin down these outputs: "10" becomes "0A" for type 3 and "000A" for type 5, "-2" becomes "FFFE" for type 3, "-2" becomes "FFFFFFFE" for type 5, and the boundary values 0 and 65535 give the same output as before.